The system-check tests for memory and the operating system prove less than they seem to. The memory cases only try a required figure of 0 and an impossibly large one. Those pass whether a check reads installed memory, available memory or the wrong one. So if the free-memory check ever measured installed RAM, or the reverse, nothing would fail. The OS test computes its expected status the same way the check does, so it adds little. I want tests that would catch a check reading the wrong memory figure, and that confirm what requirement each check reports.

Right now `Memory_checks_compare_the_machine_with_required` runs `MinimumMemoryCheck` and `FreeMemoryCheck` through one theory. Each check gets no required value, then "0", then "1000000". It asserts the default "required >= 8 GB" or "required >= 2 GB" text, plus Passed for 0 and Failed for a million. Those bounds hold for any non-negative reading, so they can't tell installed memory from available memory. `OperatingSystem_reports_the_os_and_requires_windows_10` compares the status with `OperatingSystem.IsWindowsVersionAtLeast(10)`, which is probably the same condition the check uses. The test therefore mostly restates the check.

For memory, I want a required value that sits between this machine's available and installed memory. There the two checks must disagree: the minimum check passes on installed memory and the free check fails on available memory. I can't hardcode that value, so the test reads it. It runs each check once with "0" and asserts the details mention "GB installed" and "GB available". That also pins which figure each check describes. It then parses the number before " GB" from each result. It takes the midpoint, formats it with the invariant culture, and runs both checks again with that as "required". I keep the default-text cases as a small separate theory with no options set. For the OS I drop the status assertion and assert that the details carry "required Windows 10 or later" next to `RuntimeInformation.OSDescription`. That makes the test about what the check reports, not about the host.

A few edge cases need care. The midpoint only separates the checks if available memory is strictly below installed. That is normal, but if they were equal the free check would pass and the test would fail. The parsing regex `([\d.]+) GB` takes the first match in the details. I still need to confirm the measured figure comes before the "required >= 0 GB" text, or the parse would return 0. Parsing and formatting use `CultureInfo.InvariantCulture`, so a comma-decimal locale can't break it. The check must also accept a fractional required value such as a midpoint with decimals; I'll check how it parses the option.

Alongside this, the file needs `System.Globalization` and `System.Text.RegularExpressions` imports. The status tuple element becomes a discard where only details matter. The `Run` helper is probably unchanged.

The tests should pin down three things. Installed and available memory are read separately. Each check compares against its own figure using the user-supplied requirement. Each check's details name its default requirement and the Windows 10 minimum, whatever machine the tests run on.